A composite drawable ignores the size, colour and alpha passed to its Draw call. It scales each part by its own stored Height, Width, Red, Green, Blue and Alpha instead. Callers that pass a draw size or a tint therefore get no effect. The arguments passed in should drive how the parts are drawn.

Right now the composite's Draw loops over `_parts`. For each part it calls Draw with the part's own values multiplied by the composite's properties: Height, Width, Red, Green, Blue and Alpha. The height, width, red, green, blue and alpha parameters are never read, and the comment says so. A caller that asks for a particular draw height and width, as the entity drawing now does with `_drawHeight` and `_drawWidth`, sees no change. A caller that fades through the alpha argument also sees nothing. The fix is to multiply each part's values by the incoming parameters instead of the properties.

I keep each part's own Blending and keep passing rotation through unchanged. The selector-style drawable has the same flaw and needs the same treatment so the two behave alike. Callers that used the short Draw overload probably relied on the defaults it forwards, which still needs a look. A test should draw a composite with a given size and alpha. It should then check that a part receives its own values multiplied by those arguments.